Every time the app reads a table's sync version, clears a table, or stores a batch received from the server, it first re-runs the statement that creates the sync-version bookkeeping table. This is repeated schema work on hot sync paths, and it even happens on a plain read. The bookkeeping table should be set up once, when the local database is created or upgraded, and normal sync reads and writes should only use it. Sync behaviour must stay exactly the same. While touching this code, the repeated value-conversion and insert-statement building should be tidied so the receive paths stay consistent.

Right now `GetSyncVersion` opens a connection and runs `CreateSyncVersionsSql` before the `SELECT Version FROM SyncVersions` query. The table-clearing method runs it again inside its transaction before deleting the table's row from `SyncVersions`. The receive method runs it once more before its `INSERT OR REPLACE INTO SyncVersions`. The upgrade routine also runs it, but only inside the `columnsAdded` branch and right before its own delete from `SyncVersions`. So the create statement is scattered over every place that touches the table. The read path is the worst case: it issues DDL just to look up one number, and it does so on a connection opened with the default `OpenConnection()`, which is probably not the read-write-create mode the upgrade path asks for.

The cleaner place for this is the upgrade routine. It already opens with `SqliteOpenMode.ReadWriteCreate` and runs in one transaction over all `Tables`. I'll run `CreateSyncVersionsSql` once at the top of that transaction, with a short comment pointing to `GetSyncVersion`. Then I'll drop the per-call creates from `GetSyncVersion`, from the clear method, from the receive method and from the `columnsAdded` branch. That branch keeps its delete, so a table that gains columns still gets fetched again from the start. Because the create now runs earlier in the same transaction, the delete always finds the table.

I could keep a lazy "ensure once" flag in the class instead. But that adds state for something the upgrade step exists to guarantee, and the create would still land on whichever connection happens to come first. Putting it in the upgrade keeps schema work in one place. The risk is ordering: if any path can call `GetSyncVersion`, clear a table, or receive rows before the upgrade has run on a fresh database, the `SELECT` or `DELETE` fails on a missing table. I still need to check that the upgrade always runs at startup before any sync. With that in place, `GetSyncVersion` can shrink to one block under two stacked `using` statements for the connection and command. A missing row still returns 0, because `ExecuteScalar` gives null and the null check stays.

While I'm in the receive code, the expression `ToDbValue(DataTableExtensions.ConvertValue((token as JValue)?.Value, type))` appears three times: for received rows, for deleted-row keys, and for the plain insert path. I'll pull it into one private static helper that takes the token and the property type. A non-`JValue` token still converts a null value, exactly as before. The two hand-built INSERT strings, one with `INSERT OR IGNORE` and one with plain `INSERT`, differ only in the verb. So a second helper will take the verb, the table and the column names and produce the statement. It enumerates `values.Keys` twice, once for the column list and once for the parameter list. The dictionary isn't changed in between, so the order matches.

None of this should change behaviour. Flagged rows are still kept on clear and on delete (`notFlagged` and `SyncRequired` are untouched). Sync flag columns are still forced to 0. The update-then-insert-or-ignore fallback stays the same.

Tests should pin down a few things. On a freshly created database, after the upgrade has run, `GetSyncVersion` returns 0 for every table. After a receive it returns the stored version. After a clear it goes back to 0. When an upgrade adds columns, that table's version resets while the others keep theirs. Rows received before and after the change should also hold the same stored values, including keys used in deletes.